The money copy scene stage panel puts the wrong rows in its table on refresh. Depending on whether a stage has a description, an icon entry and a tip, the icon and tip rows either grab a row that belongs to something else, create duplicates when an existing row should be reused, or index past the end of the table. Each row should land in its own slot, and refreshing should reuse rows rather than pile up new ones.

Today both branches assume a fixed layout in m_TableTr. The icon branch creates a new child only when the table is empty and otherwise always reuses GetChild(1). So when the table has exactly one child it indexes past the end, and when there is no stage description it takes the wrong row. The tip branch creates a new child when childCount is 1 or IconId is not -1, and otherwise reuses GetChild(1). That ignores whether a description row sits in front, and it creates a fresh tip row every refresh while an icon exists. The root cause is a hard-coded slot number instead of one derived from which rows come earlier.

I'll compute each row's slot from the rows before it. The icon sits after the description row when StageDic > 0. The tip sits after that, plus one more when the icon row is present, which probably corresponds to icon == 0, though that flag's meaning still needs a look. Then the rule is the same in both branches: create a new child when childCount <= index, else reuse GetChild(index). Tests should cover every mix of description and icon, both on first display and on repeated refresh. They should check that nothing throws and that the child count stays stable.